The parameter maintenance form in the SPA01 module no longer builds against the current SOLRIFEN UI library. The library has renamed its control edit modes and its toolbar button values, and one proxy namespace that the form imports also causes trouble. I want the form to compile again and to behave as it does now. Parameters whose alter flag is "1" should stay editable. All other parameters, and all non-leaf nodes, should stay read-only. The same toolbar buttons should appear, and each should run the same action. Several other forms are being moved over to the library at the same time.

This form loads a SpaHQPara and sets the edit mode of three controls: txtParaValue, cobParaValue and ckcParaValue. When VAlterFlag is "1" they get ControlEditMode.Add_Edit. Otherwise they get ControlEditMode.DisplayOnly. Later, if VLeafFlag is "0", all three are forced back to DisplayOnly, so a non-leaf node is never editable even when its alter flag allows it. The designer code sets fixed modes as well. txtNodeName, txtParaType, txtParaLength and txtPrecision are DisplayOnly. txtParaValue, cobParaValue, txtID and ckcParaValue are Add_Edit. The toolbar is built from ToolButton.buttonSave, buttonDelete, buttonRetrieve, buttonModifyLog, buttonMargin, buttonCancel and buttonMultiLanguage. The click handler sends buttonRetrieve to DoQuery, buttonSave to DoSave and buttonMultiLanguage to DoMultiLanguage. For buttonModifyLog it calls DoModifyLog and returns true.

The form breaks because the library now uses different names for these enum values. In ControlEditMode the value meaning "editable" is AnyEdit, and the one meaning "read-only" is NoEdit. ToolButton has dropped its "button" prefix, so the values are now Save, Delete, Refresh, ModifyLog, Cancel and MultiLanguage. Retrieve is now called Refresh. None of this is a change in logic. It is a rename I have to follow throughout the form.

The one real choice is which new edit mode replaces each old one. I am mapping Add_Edit to AnyEdit because these fields were editable both when adding and when editing a record. NewEdit would limit them to new records, and the clm rate form is using it as the replacement for its old Add. DisplayOnly becomes NoEdit. I need to keep the EditMode value separate from the bool DisplayOnly property set in the designer. That property stays false and has nothing to do with the rename. I will leave the flag checks exactly as they are, including the leaf check that runs after the alter-flag branch, and the comment saying the maintain group is refreshed last.

Two things need a closer look. First, ToolButton.buttonMargin, which carries the "Check" comment, keeps its old name. I need to confirm that the updated ToolButton still has that member. If it was renamed too, the form will fail to compile there. Second, the using for QUADEDOR.Proxy.ProxyReport goes away. Probably nothing in this form uses it, or it now clashes with types from another proxy namespace. Other forms in this migration are adding aliases such as LoginKey for similar clashes. I will check that nothing here still resolves through that namespace.

The same renames run through other files in this migration, and I should keep the mapping consistent across them. The clm rate form maps its old AlwaysShow to AnyEdit and Add to NewEdit, and it maps buttonMulti and buttonQuery to MultiLanguage and Refresh. The dealer form maps buttonNew to Add and buttonLangSet to MultiLanguage. In this form I only touch the members it actually uses.

Testing starts with a clean build, since that is the real failure. After that I want to confirm behaviour is unchanged. A parameter with VAlterFlag "1" and a leaf flag other than "0" should leave the three value controls editable. A parameter with any other alter flag should make them read-only. VLeafFlag "0" should make them read-only whatever the alter flag says. The fixed fields set in the designer should stay read-only. The toolbar should show the same seven buttons, with Refresh running the query, Save saving, MultiLanguage opening the language form, and ModifyLog returning true whether or not the history form opens.